The inbound job tests drive receipts over HTTP for closing and palletizing, but the two steps that actually move stock are untested. Nothing checks that receiving an arrived receipt puts its goods on the owner's receiving location, that a second receiving run is refused, or that cancelling the receiving removes the stock again. Nothing checks that a received pallet gets a putaway task to the location its rule picks, or that confirming the task moves the stock there. These steps need test coverage so regressions in the stored-procedure stock moves show up.

Today the inbound test class covers cases such as I1 (closing a receipt) and I5 (palletizing by the owner's rule, one LPN per full pallet). Each test seeds its own run-unique owner, SKU and location through the shared data helpers, calls an app service over HTTP, and reads the effects back with parameterized SQL. The receiving and putaway services are not exercised. Those are where a receipt first becomes stock, so a broken move in SP_INVENTORY_EXECUTE on the inbound side would go unnoticed.

The shared Goods record now carries a Dock, which is written into the owner's IN_LOC. That gives receiving somewhere to put goods that I can check, so I can add I4 and I7 next to their neighbours. For reading stock I want the summed quantity of a SKU on a location, with zero when there is none. The stock helpers now provide OnLoc for that, so I import StockData statically rather than write a second query here. The class also keeps its own private Dec converter. I drop it, because Dec is probably reachable through the static imports now, and a local copy would only duplicate it or make the name ambiguous. I need to confirm where Dec lives.

I4 seeds the receiving rules, new goods, and a receipt at status 20 expecting 5 that is not palletized. It calls ReceiptReceivingAppService/AutoReceivingAsPossible and checks that every returned row has IS_OK "Y", using ERROR_MSG as the failure message. Then it checks that the receipt moves to status 40, that the line's RECEIVED_QTY is 5, and that 5 sits on the dock. The edge case I care about is a second run. It should return a single row with ERROR_MSG "ReceiptAppService_Check5" and must not add stock, so the dock still holds 5. The test then calls AutoCancelReceivingAsPossible and checks the reverse: 0 on the dock, RECEIVED_QTY back to 0, and the receipt back to status 20.

I7 seeds goods with a putaway rule that points at goods.Loc. It palletizes a receipt of 2, receives it, and asserts that the 2 reached the dock before doing anything else, so a later failure points at putaway and not at receiving. AutoPutawayAsPossible should return exactly one OK row and create one putaway_task_detail for the receipt. That task should suggest goods.Loc, have status 20 and a PUTAWAY_QTY of 2. AutoConfirmAsPossible should then take the task to 30, leave 0 on the dock, and leave a single stock line on goods.Loc with INV_QTY 2 and PUTAWAY_QTY 0. The zero matters because it shows the pending putaway quantity was cleared and not left reserved.

I choose these checks over the returned JSON alone because the services report success row by row. A service can say "Y" while the stock procedure leaves the wrong quantities behind, and only the tables show that. I compare the status codes as integers, because the column type may come back differently from the driver.

Other pieces have to exist alongside this. NewReceipt needs the palletized flag and the status and expected arguments, and ReceivingRules and PutawayRule have to seed whatever these services look up. I still need to check that those helpers set up the status codes and number rules that receiving and putaway demand. Because every key is run-unique, the tests can share the host collection without colliding.